UXClarity's version setting is typed as a nested enum called ColorScheme with values like V1. That reads like a control colour scheme and is easily confused with UXTextBox's and UXMasthead's own schemes. The version type should be named and valued as Clarity versions, and the password dialog must keep picking the same textbox colours.

Today GetPasswordDialog sets bClarityV1 when UXClarity.Instance.Version is at least UXClarity.ColorScheme.V1. That flag picks UXTextBox.ColorScheme.Blue over Green. The version type is being renamed to UXClarity.ClarityVersion, and the masthead code now treats the default value as Clarity3 and every other value as Clarity4. So the old V1 threshold maps to Clarity4, and I keep the >= comparison rather than switching to an equality check, so any later version still gets blue. The file also carries a using alias that binds Resources to DaldeLix.UXLib.Resources.Resources. Other WinForms dialogs refer to Resources directly, so the alias probably clashes with or duplicates the project's resource class and should go. I still need to check that Resources resolves cleanly in this namespace afterwards.

Every other use of UXClarity.ColorScheme across the project needs the same rename, or the build breaks. A test should pin down two things: a Clarity4 (or later) version gives the password box the Blue scheme, and the default version gives Green.